Several identifiers across the SAW codebase are misspelled. Examples are the project/device compatibility check `copmProjDev`, the SeqHeader volume accessors `getVolueToTrackBar` and `setVolumenFromTrackBar`, and fields such as `succes_save`, `isCompatybile` and `IsConectedButton`. These typos make the code harder to search and read, and they spread into every caller. The wanted outcome is correctly spelled names everywhere, with behaviour unchanged and the tests updated to match.

Right now TypeSAW exposes `copmProjDev` in two overloads, one taking a string device type and one taking a UInt16. The UInt16 overload forwards to the string one. SeqHeader has `setVolumenFromTrackBar` and `getVolueToTrackBar`, which shift the track-bar value in and out of the volume bits of `Config`. FormProjectInfo, FormMain and the sequence editor call these by their misspelled names, and the unit tests do the same. I am renaming them in place to `compProjDev`, `setVolumeFromTrackBar` and `getVolumeToTrackBar`. I am also fixing private and public fields like `succes_save` → `success_save`, `isCompatybile`, `IsConectedButton` and a helper like `UnLockButonPlay`. I'm not adding forwarding aliases under the old names. These are internal to the application, so a clean rename is simpler than keeping deprecated shims around.

Every reference has to move together or the build breaks. That includes the internal forwarding call between the `compProjDev` overloads and the constructor default `setVolumeFromTrackBar(8)`. Designer-generated files or event wiring may also refer to some of these names, so they still need a look. The tests should keep the same assertions under the new names: `compProjDev` is false for "type_voice" with "0x6101", true for "type_tone" with "0x6101", and false for "type_tone" with "0x1234". A SeqHeader round-trip should still read back volume 8.